When an inventory item is dropped onto another slot, its layout still follows the slot it started in. It ends up drawn in the wrong place, and it cannot be picked up again from where it appears. After every move, the item should sit centred in the slot that holds it.

Today both attach paths update the slot bookkeeping: lastSlot, CurrentItem and ChangeOwner. The drop path also sets RelativeX and RelativeY to centre the item. But the item's positionParameters that have an anchorTo still name the original slot. So the layout pass keeps placing the item against that slot. Changing the owner does not change what those parameters are anchored to. I'll add a small helper that re-points every anchored parameter at lastSlot and call it on both paths, once lastSlot is updated. The helper takes each such parameter out with RemovePositionParameter, changes anchorTo, and puts it back with AddPositionParameter. Going through remove and add, rather than just assigning anchorTo, keeps dependedPositionInfos and the child-region links in step. I copy the list with ToList before looping, because removing while iterating would break the enumeration.

That depends on RemovePositionParameter behaving well. Top and Left share one anchor. If removing Top unlinked the old slot while Left still used it, the bookkeeping would break, so the anchor should stay linked while another parameter still uses it. The first and second parameter lists must also be rebuilt, so a removed rule stops placing the region. A test should move an item from first to second, expect 308 108 48 48, then pick it up at its new spot and drop it on third, expecting 108 308 48 48.